On a generic page whose first element gets no control, such as a list box with no parameter behind it, values go into the wrong boxes. A text box's value function (for example, a voltage offset) fills the measured-value box that follows it, and its own box stays wrong. Each value function should fill the control of the element that defines it, however many elements before it get no control.

The update pass in the generic page runs three loops over i from 0 to pg.PageElements.Count. Each loop takes pg.PageElements[i] as the element and reads its Type; the first loop also reads its ValueFunction. The controls, though, sit in editFields, filled up to nextFieldIdx, and an element that gets no control takes no slot there. Once one element is skipped, element index and control index drift apart. The element's type and value function are then probably applied to the editFields entry one slot further on. With a parameterless list box first, the Offset text box's FlexVoltageOffset lands on the Distance measured-value box.

I don't want to keep a separate counter beside the element loop. That would copy the skip rules used when the page is built. Instead I drive all three loops from the controls: i runs to nextFieldIdx, null entries in editFields are skipped, and each control's element is resolved with page.getFieldById from its Tag and BlockNo. Then the element and the control belong together by construction, and elements without a control drop out by themselves.

The test builds such a page from XML: a parameterless ListBox, then a TextBox with a ValueFunction, then a Messwertanzeige. It should assert that the text box shows the function's value, 1.02, and that the measured-value box still shows "---".